The core framework our property-grid editor handlers build on has been renamed: the namespace, base class, attributes, view and control interfaces, data-set row type and descriptor types all moved from the Torlafen prefix to the Alfa prefix. The check-objects collection editor handler still refers to the old names, so it no longer builds against the current core. It should compile against the renamed framework and behave exactly as before. It should list candidate objects with the current ones preselected, and on OK write back the still-selected rows in order, registered under the same handler and event names.

PropGridCheckObjectsHandler is a small editor handler. It derives from TorlafenExecutable and carries a TorlafenClass("EditorHandler") attribute. Each entry point has a TorlafenMethod attribute whose second string names the event: OnEnterView, OnGetControlData, OnButtonClick, OnExitView. OnGetControlData assigns a fresh data set first. It casts the view's Activator to TorlafenPresentationPropertyGrid and the selected object to TorlafenObjDescriptor. It calls GetObjectsForCollectionEditor with the current member cast to TorlafenObjPropDescriptor, which fills selectedObjs. Then it adds one TorlafenDataSetRow per candidate and stores the object in row.Tag. OnExitView returns early when bRes is false. Otherwise it finds the "reorderCtrl" control as a TorlafenControl, walks its rows, and collects the selected ones.

The code is correct. What broke is that the core library it imports is now named AlfaCore, and every type it exposes carries the Alfa prefix. With using TorlafenCore pointing at a namespace that no longer exists, none of the Torlafen-prefixed names resolve. The work is to move the using directive and every type reference onto the new names, and to change no logic.

I could keep the old spellings alive with using-aliases at the top of the file, or ask for forwarding types in the core. Aliases cannot cover the attribute class names cleanly. They would also leave this handler spelled differently from its siblings, which are being moved to the Alfa names at the same time. Forwarding types would keep the old prefix around indefinitely. A direct rename is mechanical, easy to review, and matches what the reorder, control-source and MM tag handlers get. So I rename the base class, both attribute types, IAlfaView and IAlfaControl in the signatures, and the grid, descriptor, property-descriptor, control and data-set row types in the bodies.

The string literals must stay untouched. "EditorHandler" and the event names in the attributes are probably how the host finds and dispatches these methods, and "reorderCtrl" is looked up by name in the view definition. The host lookup still needs a look to confirm that the Alfa attributes are matched the same way. Changing any of these strings would compile cleanly but silently unhook the editor. The cast shapes, the early return on !bRes, OnButtonClick staying virtual, and the order of calls all stay the same. In particular the data set is still assigned before any lookup, so a failure still leaves an empty list rather than stale rows. Preselection still goes through IndexOf and therefore Equals, and the rename does not affect that.

Beyond the sibling handlers, any remaining file that imports TorlafenCore or names a Torlafen-prefixed type needs the same treatment. So do any view definitions or registrations that might mention type names as strings. A search for the old prefix across the project should come back empty before I call this done, and I should confirm that the Alfa types keep the members used here, such as Activator, SelectedObject, CurrentMember, DataSet, AddRow, Tag and IsSelected.

For tests, the first gate is that the project builds against AlfaCore. Beyond that, a test should confirm that the handler is still discovered under the "EditorHandler" class name with its four event bindings. With a stub grid and descriptor, OnGetControlData should produce one row per candidate, with the object in Tag and only the current members preselected. OnExitView with bRes false should change nothing. With bRes true it should collect exactly the selected rows of "reorderCtrl", in their control order.